When I drag a selection in the sprite frame editor, it does not reliably stay under the cursor. Over a longer drag it can slide away from where I grabbed it, so I can't move a block of pixels precisely. The selection should keep the same position relative to the cell I first clicked, for the whole drag, however the mouse events arrive.

On MouseDown inside the selection the code calls Checkpoint() and sets m_dragging. On each move event it then shifts m_select_x and m_select_y by m_mouseover_x minus old_over_x, which is the change in cursor cell since the previous event. That is incremental. If old_over_x ever gets out of step with where the selection really was, for example when an event is skipped, when the cursor leaves the grid, or when some other path updates m_mouseover without a move, the error stays in the selection and adds up over the drag. Nothing ever re-anchors it to the grab point.

My plan is to record the grab offset once on MouseDown, as the cursor cell minus m_select_x and m_select_y, in two new fields. On every move I set the selection to the cursor cell minus that offset. This makes the position a pure function of the current cursor and the grab point, so drift cannot build up. The invalidation code already adds the old far corner, (m_select_x + m_selection_width + 1) * scaled_pixel_size - HScroll.Value, before the move, so the redraw still covers the old area. I should check whether old_over_x and old_over_y are still needed elsewhere in that block. A test should drag across many cells, including jumps of more than one cell, and check the selection ends exactly at the release cell minus the grab offset.